The path lookup that turns a resource path into a WWW URL carries its own private copy of the "already a URL, else prefix file://" rule, which PathUtils also implements. That duplication should go, so the rule lives in one place and cannot drift between copies.

The method builds a path under FileUtils.resRoot. If a file or directory exists there, it returns that path through the private ToWWWPath. Otherwise it falls back to Application.streamingAssetsPath plus the relative path, also through ToWWWPath. ToWWWPath returns the path unchanged if it contains "://", since Android's streamingAssetsPath is already a jar:file:// URL, and otherwise prepends "file://". PathUtils.TranFilePathForWWW_AtStreamingAssetsPath does exactly the same thing, so I call it from both return sites and delete ToWWWPath. Its name suggests StreamingAssets only, but it is now also used for the resRoot path. I reword its comment so it reads as a general file-path-to-URL rule. The same cleanup is happening elsewhere: Global.Setting folds into AppConst.Setting, and the persistent coroutine runners move onto CoroutineHelper.

Behaviour must not change. A test should check both branches: an existing updated file gives "file://" plus the resRoot path, and a missing file gives the StreamingAssets path, which stays unchanged when it already contains "://".